In the exFAT scan, the CSV scan reports do not follow the exFAT report setting. The report files are opened only when error reports are on, and the per-folder and per-file rows are written only when the FAT32 CSV setting is on. A user who turns on exFAT CSV reports and leaves error reports off gets no scan reports. The exFAT setting should control the scan reports, and the error-report setting should control only the Failed Items report. Each should work whether the other is on or off.

Right now the constructor calls CreateCSVReports only when IsErrorReportsGenerated is set. CreateCSVReports checks the same flag, then opens the Failed Items writer at index 0 and every numbered report writer in a loop from 1 to the end of _csvWriter. Later, the folder and file processing paths write their rows only when IsCSVReportGeneratedForFAT32 is set. That is probably a copy-over from the FAT32 reader, because this reader's own setting is IsCSVReportGeneratedForexFAT. So both the creation and the writing of scan reports depend on settings that have nothing to do with exFAT.

My plan is to enter CreateCSVReports, in both the constructor and the method itself, when either IsErrorReportsGenerated or IsCSVReportGeneratedForexFAT is on. Inside, I open the Failed Items writer only when error reports are on, and the numbered writers only when the exFAT CSV setting is on. The folder and file row blocks switch to checking IsCSVReportGeneratedForexFAT, so they only ever touch writers that were created. I am keeping the shared reportPath prefix and the _count++ bookkeeping as they are. The FAT16, FAT32 and NTFS readers are getting the same split against their own settings, except that the NTFS readers give the Orphans report its own setting.

The main edge case is null writers. With error reports off, _csvWriter[0] stays null. With the exFAT setting off, indexes 1 and up stay null. Whatever writes failed-item rows, and whatever closes or disposes the writers, still needs a look to confirm it checks the flag or skips nulls.

A test should run an exFAT scan with the CSV setting on and error reports off, and confirm the scan reports appear with a header and one row per folder and file, and that no Failed Items report is written. It should also cover the opposite case, with error reports on and the CSV setting off.